The visa state enum, EtatVisa, has members whose names carry accented letters: Visé, NonVisé and Devisé. These names are awkward to type and search for, and they depend on how each source file is encoded. Every place that references them inherits that fragility, including the GL consultation screen, the balance filters, revision branches and interop labels. The three states should be spelled without accents. Icons, click toggling, filtering and displayed labels must behave exactly as they do now.

In the GL consultation code, ValoriserIconeVisa and ValoriserIconeSupervisa return the "visé" icon when etatVisa.Equals(EtatVisa.Visé). The click handler switches on the current state. NonVisé and Sensitivité both become Visé and stamp DtPoseVisa, UtilisateurPoseVisa and OrigineVisa.Consultation. Visé goes through RevisionsRules.ValoriserInfoRetraitVisa to record the removal. None of that logic is the problem. The problem is only the accented identifiers, which are also used in the balance predicates, the revision branch check on EtatSuperVisa and the LibelleSupervisa assignment.

I'm renaming the members in place to Vise, NonVise and Devise and updating every reference. The alternative is to keep the accented members and add unaccented aliases with the same values. That leaves two spellings in circulation, and a switch that lists both would have duplicate case labels. Sensitivité also carries an accent, but it isn't part of this rename, so its case label stays as it is. The comments can keep their French wording because they don't affect compilation. The enum declaration itself has to change too. I still need to check a few things that may depend on member names rather than values. GetResourceString probably looks up a resource key derived from the member name, so the keys may need renaming to keep labels unchanged. Any serialization or persistence by name also needs checking.

Tests should pin down behaviour, not names. The icon chosen for each state must match what it is today. Clicking a NonVise or Sensitivité visa must mark it and record the current collaborator, and clicking a Vise visa must go through the removal path. The Visé, Devisé and not-stamped balance filters must accept the same rows. LibelleSupervisa must produce the same text for FlSupervisa equal to 1 and for other values.